The buttons that open the change-name and register windows can be used while the player is not logged in to PlayFab. Those windows call the PlayFab service, so they fail offline. The buttons should stay disabled until a login succeeds.

The scene setup code builds the register window and wires its Register and Facebook buttons. The OpenChangeName and OpenRegister buttons on the canvas carry no login gating, though. The windows they open talk to PlayFab, so a logged-out player can open them and hit failing calls. The Donate window's purchase and video controls are already hidden when logged out, probably through PlayfabUIElement subclasses. I'll reuse that mechanism rather than adding checks inside the windows. A small component overrides AuthenticateComplete and sets its Selectable's interactable to the login result. I attach it to both buttons with canvas.Find, looping over the two names. If a name is missing, Find returns null and setup breaks loudly, which I want.

The existing test for logged-out players should also list OpenChangeName and OpenRegister as not Active when offline. Then it turns Offline off, calls PlayFabController.Login, waits, and asserts both buttons become Active. That checks the buttons recover after a later successful login.